Opening Rx Process > Refill gives a Refill screen whose patient search does not work. Typing a patient's name into its search box should list the matching patient, so that the patient can be picked, their prescriptions searched, one ticked and refilled, and the refill saved from the Rx screen. Today the screen opens without the data it needs, so a technician cannot refill an Rx by patient name. This is a core daily pharmacy task and it should work. The whole path, from the menu item through to the saved refill, should also be covered by an automated test.

The Rx Process window's refillToolStripMenuItem_Click only builds a new Refills and passes it to LoadForm. Other places that use Refills probably call its LoadDataOnFormLoad themselves. The menu path skips that call, so the form is shown without its lookup data. I expect this is why the name search (the txtPName SearchCombo and its DGVPName drop-down grid) has nothing to match against. The likely fix is to create the Refills, call LoadDataOnFormLoad, and then hand it to LoadForm. The handler stays a single line like its neighbours.

I could instead make Refills load itself in its constructor or Load event, since the menu path is the one that forgot. But Refills is also reached in other ways, and a constructor-time load might load the data twice or at a bad moment for those callers. That needs a look before I go that way. The smaller change is to make this caller match the others and leave Refills alone.

The test needs more setup than the batch-refill tests, so RefillTests now derives from MessageCapture for its Click and Field helpers. The search depends on state that the app normally builds at login. The test installs GridDataMember, fills GlobalVariables.DTRxMaster, and calls Login's private LoadPatient by reflection, probably to fill a patient cache that the SearchCombo reads. The seeded Rx gets a patient named REFILLER, RON and a sig, since the Rx screen probably needs one to save. I untick chkSearchByRxID so the search goes by name.

The test should cover the path a user takes, step by step. It clicks the menu item, finds the Refills inside panel___Container, and types "REFILLER". It checks that DGVPName shows exactly one row, which is the part that breaks today. It then sends Enter through TextBox1_KeyPress_1 to pick that patient and clicks btnSearch_Click. It ticks the Select cell on the dgvPatient row whose RecordID is the new Rx, clicks BtnRefill_Click_1, and saves through btnSaveRx_Click. At the end it checks that rx_process holds two rows whose parentrxid is the Rx, the count the test expects once the refill is saved. The window is created, shown and disposed inside the test, so no form stays open for other tests in the Database collection.